When a project has a domain restriction and "ignore level limit for matching extensions" is on, a page on another host whose extension matches is downloaded, but its links are then followed too. Off-site pages reached this way should only be saved, never scanned, so the crawl does not wander onto other sites.

In the link decision, a non-start link that matches a wanted extension under IgnoreLevelLimitForMatchingExtensions (lastLevelFile) skips the domain check entirely. If that link is a page within the level limit, it falls through to the normal page path and gets scanned. Every .html link on it also matches the extension, so it also bypasses the domain rule, and the crawl can go on across foreign hosts one level at a time. I'll keep whether the link is outside the domain in a local, computed only for non-start links, and reuse it in the page branch. There, a page that is outside the domain or past the levels is downloaded without being scanned when it is either the last level or still within levels. Otherwise it is skipped with MaxLevels as before. Skipping such pages outright would defeat the point of the extension rule, so that is not the fix. Outside-domain pages also never reach the page-limit check. That seems right for pages that are not scanned.

The test extends the domain-restriction case. The other host's page links to a further page. A FileRip project restricted to the first host, with .html as a wanted extension, must save other.html, and the other host must never receive a request for /beyond.html.